The communication class builds with analyzer noise: a polling stopwatch is created in the connect path and never read, and two frame-building methods cast constant start bytes that need no cast. Clear these warnings without changing what is sent to the device.

In the connect branch, after Connect() succeeds, a local Stopwatch_Polling is started and then never used. Timing relies on lastTime taken from Stopwatch.GetTimestamp(), so the local is dead code that only allocates and draws an unused-variable warning. I drop it and keep the GetTimestamp call and the data-reading loop start exactly as they are.

The two send paths insert a start byte at index 0: 63 in one (no checksum) and 85 in the other (inserted after the checksum so it is not summed). The (byte) casts are redundant because data is probably a List<byte>, and a constant int of 63 or 85 converts to byte implicitly. The compiled value and the insert position stay the same, so the in-place change to the caller's list and the checksum order are untouched. A test should still pin down the frames: a leading 63 followed by the data, and 85, then the data bytes, then the sum.